When a driving window ends, the deselect-at-end-of-driving-window condition logs a rule-set event typed by the old manual-versus-automatic distinction. The logbook should instead record whether the rule set expired while only being monitored or after being applied, so the event stream shows where the rule set was in its lifecycle.

Right now the handler stamps the system event at drivingWindowRuntime.WhenLastRestarted. It picks Deselect when request.RuleSetRuntime.Mode is RuleSetModeEnum.Manual, and DeselectBecauseCompletedRuleSet otherwise. The new rule-set lifecycle (start monitoring, apply, expire, revert) does not map onto manual versus automatic. The runtime's mode now says whether the set is monitoring or applied. I'll branch on RuleSetRuntimeModeEnum.Monitoring and emit ExpiredAfterMonitoring, else ExpiredAfterApplied. I'll keep the timestamps, Id and the SystemEventAdded signal as they are.

The else branch now covers every non-monitoring mode. If RuleSetRuntimeModeEnum has values other than monitoring and applied, they would also be logged as ExpiredAfterApplied, so I need to check that enum. Places that read Deselect or DeselectBecauseCompletedRuleSet, such as serializers or consumers of the event stream, probably need updating as well. Tests should pin both branches: a monitoring runtime yields ExpiredAfterMonitoring and an applied one yields ExpiredAfterApplied, each stamped at the window restart time.